Two things go wrong when working with saved drawings. After a drawing is saved and its page in the navigator is closed, opening the file again should give exactly one navigator page named after the file ("a" for "a.edd"). Exporting to SVG should hold a picture of the whole drawing. Today a shape with a thick outline that sits at the corner of the sheet can come out clipped at the picture's edges. Users expect a reopened file to show up properly in the navigator and an exported SVG to show every stroke in full.

The file round-trip test saves through SaveFile and checks that Model.Modified clears. It then opens the file again with OpenDiagramFromFile while the first page is still open. So it never checks what the navigator looks like when a file is reopened after its page has been closed. I want the test to close the selected page with CloseNavigatorPage and assert that Navigator.Pages is empty. After reopening, it should assert that there is a single page and that its Text is "a", the file name without its extension. That pins down both the closing path and the page title for a file-backed diagram. The node and layer counts stay as they are, after it.

For export, the existing PNG test only checks that the bitmap is larger than 50 by 50 and that the demo notice lands on the page. It puts a 50 by 50 rectangle at the origin with the default line. A thin line hides the problem I care about. When the rendered picture is sized exactly to the shapes' bounds, half of a wide stroke falls outside and is cut off. So I give the rectangle a LineWidth of 8. I also extend the same test to save as "a.svg" through SaveFileAs, so both formats run through one setup.

The SVG wraps a raster image as base64 data. The test pulls out the first base64 payload with a regex and decodes it into a Bitmap. Then it checks three things about dark pixels, meaning brightness under 0.5. Column 8 must hold some of the stroke, so the drawing is really there and not shifted far away. The first and last columns must be free of dark pixels, and so must the first and last rows. That means the image bounds leave room for the full line width and nothing is trimmed.

Fixing this probably means growing the export bounds by the stroke width, or by some margin, rather than using the bare node bounds. I still need to check how the SVG path builds its image, and whether the PNG path shares that code. If it does, the PNG assertions should keep passing.